The RhinoCode remote server stops working after a single bad connection. Two cases are known. A client can connect to the pipe and disconnect before it sends a request line. A status request can arrive while Rhino has no active document. In either case an exception escapes the serve loop, and after that no client gets an answer until Rhino restarts. The server should log the failure and keep accepting connections. A status request made with no active document should return a status whose document title and location are empty, not fail.

The serve loop waits for a connection and creates the next server instance. It then logs the connection, wraps the pipe in a reader and writer, and deserializes one line from `reader.ReadLine()`. It switches on the request type to write a response. Nothing inside the loop body catches anything. If `ReadLine` returns null because the client left, and deserialization or response writing throws, the exception leaves the loop and serving stops. `GetStatus` also reads `RhinoDoc.ActiveDoc.Name` and `.Path` directly. `ActiveViewport` beside them already uses `?.`, but a null active document throws a NullReferenceException out of the same switch.

There are two fixes. In `GetStatus` I'll use `?.` for the title and location, matching the viewport line. The status then serializes with those fields absent or null and the client still gets a reply. In the loop I'll wrap everything after `next = NewServer()` in a try/catch that logs through `RhinoCode.Logger.Error` with the exception text. Because `next` is created before the try, the following iteration has a fresh server even when this request fails. I'd rather catch per request than try to guard each failure point, because I can't list every way a client or handler can fail. One catch around the whole request covers them all. The comments about null or unhandled request types getting no response line stay, and so does the ordering note that `ScriptExecRequest` must come before `RemoteExecRequest`.

Some edge cases. The catch also swallows errors thrown by the handlers, which is what I want, since they get logged and don't stop the loop. Disposal of the current `server` is unchanged either way, and it still needs a look. I'm not changing the loop's exit condition.

The test should connect a named pipe client and drop it without writing, then send a status request and assert it still gets a reply. That proves the loop survived. It should set `RhinoDoc.ActiveDoc` to null through reflection, check that the status has no `title` under `activeDoc`, and restore the document in a finally. A last status call should show the title back to "Untitled".